The tutorial-start test only covers a cold start from the menu. It never checks what happens when a player quits a running game through the pause popup and then starts the tutorial again. That return path can leave stale in-game UI or eye-catch overlays behind, so the test should cover it.

Right now the test goes straight to the ready state and presses Show_Tutorial. It asserts that SceneController.IsLoading is true right after the press, then waits for loading to finish. It checks InGame as the current scene, no MainUI, no Background, InGameUI and GameCamera present, and finally waits for the eye-catch popup to go. I want it to begin inside a game instead. It should press Button_Pause, confirm BtnOk in the game popup, and wait up to 120 steps until MainUI exists and PopupEyeCatch(Clone) is gone. Then it asserts that InGameUI has been torn down, and only after that goes through ToReady and Show_Tutorial.

Some of the current assertions are about timing or scene layout rather than the scene switch itself, so I am dropping them. These are IsLoading being true on the very frame of the press, the Background and GameCamera checks, and the trailing fade-in wait. What the test must still pin down is the current scene once loading ends, MainUI gone, and InGameUI present again. The separate RuleTests case for restarting a cut-short shot probably deserves its own look rather than being folded in here.